The tray is supposed to warn the user when the ITD service on this machine, which answers the inventory queries, stops. Today the inventory query engine only forwards an event string that some other code must hand it, so the tray does not reliably learn that the service went down. The engine should notice this on its own during normal probing and show a single warning when the service goes from running to stopped. Separately, a slow AMT connection to one machine should no longer hold up other machines' queries while it is being set up.

Right now `RaiseServiceStateChange` takes a ready-made event string and passes it to `m_serviceStateChange`. The engine never finds out the service state itself, so a warning only appears if some caller detects the stop and builds the string. I want the engine to own this: check the state, decide whether it changed, and build the event in the same format the tray already parses.

The simplest hook is the end of each probe round. The other file already calls `UpdateOverallLevel()` after the `Parallel.ForEach` over addresses, and adding a call to a new `CheckServiceState()` right after it gives a regular poll without a separate timer. Inside, I open a `ServiceController` on `ITDServiceConstants.ProcessName`, read whether `Status` is `Running`, and dispose it. I could subscribe to service notifications instead, but `ServiceController` offers no events, and polling on the existing cycle is enough for a tray balloon.

The edge cases are mostly about when to stay quiet. I only raise on a transition, so I keep `m_bServiceRunning` and fire when it was true and the new reading is false. It starts false, so a service that is already stopped when the tray starts produces no balloon, and a service that stays stopped does not fire again on every round. If the controller throws, for example because the service is not installed or access is denied, I log at Debug and return without touching the stored state. A transient failure then neither fakes a stop nor hides one. The field is not locked. That is probably fine because the only caller runs once per probe round after the parallel part has finished, but it is worth confirming that no other path calls it.

The event is an `ISBNHUEventInfo` with `ISBNHUEventType.ITDServiceEvent`, `BalloonEventFormatID.ITDServiceStopped`, Warning severity and an "ID:" parameter, serialized with `ISBNHUEventInfo.ToEventString`. That way the handler's signature and the tray's parsing stay as they are. I still need to check that these constants exist with these names, and add the usings for Constant, Event and `System.ServiceProcess`.

`GetAmtSystem` currently does the whole disconnect and `ConnectToAmt` while holding `s_lock`, and connecting takes seconds. Because probes run in parallel, every other machine's lookup waits behind it. I will split it up. Under the lock I return a connected cached system if there is one; otherwise I remove the entry and copy `m_userName` and `m_password` so the pair stays consistent. Outside the lock I disconnect the old object and connect. I take the lock again only to store a non-null result. Removing the entry first keeps other threads from picking up the stale, disconnected system. Two threads could still both reconnect to the same machine at once, and the second one stored replaces the first without disconnecting it. That needs a look.

Tests should cover these cases. A first check that sees a stopped service raises nothing. Running then stopped raises exactly one warning string with the expected type and format ID. Stopped twice in a row raises once. A controller exception leaves the previous state intact. For `GetAmtSystem`, a slow connect for one machine must not block a lookup for another, and a failed connect must leave no entry in `m_amtSystems`.